The calculation property editor no longer compiles against the current object model. Opening the MDX statement or the XML definition of a calculation has to work again: each dialog must pick the correct editor style and content type, and shared names like INamedObject must resolve unambiguously.

In the calculation property editor, the custom-data dialog sets CustomDataType.Mdx for the MDX statement and CustomDataType.Xml for the Definition. The enum now uses the upper-case members MDX and XML; sibling editors already move to CustomDataType.XML for their XML viewers. The file also imports the CommonView alias and EltaNor.ObjectModel.IOEngine. Neither seems needed any more, and they probably no longer resolve. I'll drop both. I'll add an explicit alias so that INamedObject maps to AlnoLix.ObjectModel.INamedObject. The other property editors do the same, and it avoids an ambiguous reference between the EltaNor and AlnoLix namespaces.

I'm keeping the change to renames and imports rather than adding compatibility members to the enum, so the behaviour stays the same. The MDX branch still enables the MDX editor style, and the Definition branch still uses the XML viewer style. The text still comes from ICalculation.MDXStatement or ICalculation.Definition. A test should open both properties and confirm that each gets the right Type and text.